Receipt printing never reports failure. If the receipt printer cannot be opened, the receipt is silently dropped, and the caller is still told the print succeeded. The caller needs to learn when a receipt was not printed, so that a lost receipt does not go unnoticed.

Today PrintRacun returns void. It returns early when there is no receipt printer in rpar.Printers[0] or when there are no rows. When lp.Open fails it just skips the whole print block, so Close is never called and nothing signals a problem. RacunServices.OnPrint then returns true regardless. The fix is to have PrintRacun return a bool. The no-printer and empty-rows cases keep their current meaning of "nothing to do, not an error", so they return true. The successful open-print-close path returns true, and a failed Open returns false. I prefer a bool to throwing an exception, because callers already expect a bool from OnPrint, and the order side is moving to returned status in the same way.

RacunServices.OnPrint must pass the result through instead of hard-coding true, and its summary should stop claiming it always succeeds. A test should pin these cases: an Open failure yields false, an empty or null row list yields true, and a missing printer yields true.